When a terrain's far-tree build fails, the error is logged and the build's data is freed, but the build's token object stays alive. Nothing refers to it anymore, so each failure leaks one object. A failed build should clean up its token along with its data.

In FarForest's failure path, the build's error is logged as a warning and FreeData is called. Pending is then cleared, and since BuiltSig already matches, the terrain is not queued again until its trees change. The build's Token is never touched. Once Pending is null nothing holds the build, so the token object it carries is orphaned. I'll destroy it on the same path with Later.Destroy, guarded by a truthiness check on Token, and then null the field so nothing later sees a dead reference. I don't want to fold this into FreeData without first checking its other callers, because the success path probably hands the token on to a renderer and must keep it.

In RuleTests' failure test, I'll capture build.Token before the simulated error. After the frames run and the warning line is asserted, the test should check that the token evaluates false, meaning it has been destroyed. The existing checks that the renderer keys are unchanged and that a later replacement build still works stay as they are.